Across the game scripts, every Instantiate call that clones a GameObject prefab still casts its result with "as GameObject" or "(GameObject)". These casts are redundant noise, and they hide the fact that the call already returns the right type. The cloning code should read cleanly with no leftover casts, and the game should behave exactly as it does now.

In GameControl, the bubble and box-bubble spawning in the block that picks between prefabBoxBubble and prefabBubble casts its clone with "as GameObject". So do TextCanvas and HeroUnlock. The other scripts mostly use a C-style (GameObject) cast, and NewSkill uses "as GameObject". The casts are leftovers from the non-generic Instantiate that returned Object. When the prefab fields are typed GameObject, the generic overload returns GameObject directly, so the casts do nothing. I'm assuming prefabBubble, prefabBoxBubble, prefabTextCanvas and prefabHeroUnlock are declared as GameObject. I need to confirm that, because if a field is typed Object, dropping the cast breaks compilation.

The fix is to drop the casts and keep each call's arguments exactly as they are, including position, rotation and the later SetParent and anchoredPosition handling. I'm not wrapping Instantiate in a helper, because that would touch call sites for no real gain. The same edit has to go into every script that clones prefabs, which includes Hrac, RunAway, Health and Finale. The project compiling cleanly is the main check. After that, a quick play-through should confirm that bubbles, text canvases and effects still spawn where they did before.